Several source files carry using directives for namespaces they no longer reference, plus leftover `Logger` aliases. This adds compiler and IDE noise and keeps unnecessary dependencies between namespaces, such as Export, IO and NetworkSession. The files should import only what they actually use, with behaviour unchanged.

This file imports MellaRix.Configuration.Features, MellaRix.Export, MellaRix.IO, MellaRix.Model and MellaRix.Networking.NetworkSession. It also has a `using Logger = CAD2VR.Logging.Logger` alias. The code probably no longer touches any of them, perhaps after import code moved into separate importer classes such as the new OBJ and VRML loaders. I plan to drop exactly those directives and keep the others, like MellaRix.Networking.NetworkFile, Selection and Tools, that still resolve symbols. The same cleanup applies to sibling files: one loses CAD2VR.Logging, MellaRix.IO and its Logger alias, and the PostImport file loses several CAD2VR and MellaRix namespaces.

The main risk is removing a namespace whose extension methods or types are still used, or leaving `Logger` ambiguous or unresolved. Any remaining `Logger` call would then bind to something else or fail to compile. There is no runtime behaviour to test. The check is that the project builds cleanly with no new warnings, and I still need to confirm no `Logger` references remain in these files.